Some names in the OCR validation settings dialog are misleading. The two static helpers that build the combobox contents for validation actions and validation types are called "extensions", but they only build lists. The click handler named cmdOK_Click actually sets DialogResult to Cancel and closes the form. Rename these so each name says what the code does, without changing behaviour, which makes the form easier to read and maintain.

The form fills `_OCRValidationActionForList` and `_OCRValidationTypesList` from `OcrValidationExtensions.BuildList()` and `OcrValidatorExtension.BuildList()`. Neither class holds extension methods. Each is a static `BuildList` factory, and the two names are also inconsistently singular and plural. I rename them `OcrValidationActionList` and `OcrValidatorList`, which matches the lists their `BuildList` methods return. I do not turn them into real extension methods or merge them, because a plain rename keeps every call site's shape unchanged. Any other code that uses the old class names has to be updated too, and that still needs a search across the project.

The handler `cmdOK_Click` sets `DialogResult = DialogResult.Cancel` and calls `Close()`, so I rename it `cmdCancel_Click`. The designer subscription on `OK_Button.Click` must switch to the new name, or the build breaks. This leaves `OK_Button` wired to a handler that cancels the dialog. Whether that wiring is right is a separate question and still needs a look. A test should confirm that both comboboxes still get the same items from the renamed builders, and that clicking the button still returns the same `DialogResult` as before.